Some local variable names in the balloon frame and point-extension code say the wrong unit. In FrameFilter, a value held in degrees is called baseRad. In the helper that extends a line past a point, an Atan2 result is called tan. Readers reasonably misread the units and the maths. The names should say what each value actually holds, and behaviour must not change.

In FrameFilter, info.balloonDirection is read into baseRad. The comment there describes this value as a direction of about -89 to 269 degrees. A negative value has 360 added to it, and only after that is it multiplied by Math.PI / 180 to produce balloonRad. So baseRad holds degrees and balloonRad holds radians, and having both named "Rad" makes the conversion look wrong or redundant. I'll rename baseRad to baseDegree. In the point-extension helper, Math.Atan2 returns an angle in radians (the comment says PI to -PI), yet the variable is called tan, as if it held a tangent ratio. It is then passed to Cos and Sin, which is correct for an angle. I'll rename it to radian.

This is a pure rename of locals. Every use sits inside the same method, so nothing else in the file or project needs to change. The negative-value adjustment, the conversion factor, and the Cos/Sin offsets stay exactly as they are. The only check worth making is that the computed balloon margins and extended points are identical before and after, for example at -89, 0 and 269 degrees.